The report forms connect to the portal MySQL database with the server, port, user, password and database name written directly into the code. Changing any of them means rebuilding the app. These settings should come from the application's configuration, so each install can point at its own database.

Right now the report form builds a MySqlConnectionStringBuilder from literal values: a fixed server address, port 3306, and inline user, password and database name. After that it sets SslMode to Required and turns pooling off. Another report form has the same literals in its own builder. Moving to a different database means editing and recompiling both. I'll read each value from ConfigurationManager.AppSettings under a shared set of keys, PortalServer, PortalPort, PortalUser, PortalPassword and PortalDatabase. I'll use the same keys in both forms so one config entry serves every report.

I'm using appSettings rather than a connectionStrings entry because the builder still sets SslMode, Pooling and other options in code, and I only want to replace the five endpoint values. Server falls back to 127.0.0.1 and Port to "3306" when the key is missing, and Port goes through uint.Parse. A port value that isn't numeric will therefore throw when the form loads. User, password and database have no fallback and become null when absent. The project probably needs a reference to System.Configuration, and the deployed config file needs these keys. A test should check that configured values reach the builder and that the server and port defaults apply when the keys are missing.